Log levels are named inconsistently across the connectors. Callers use Minor, Major, Verbose, Informational, WARN, DEBUG and perf_diag interchangeably, so the same kind of message lands at different severities depending on who wrote it. Filtering and reading logs becomes guesswork. We want every call site to use one small, consistent set of level names, with the same meaning everywhere.

In the MessagingApi class, LogDebug currently logs at Logger.Level.Minor and the plain Log wrapper logs at Major. The two housekeeping scans, Scan and ScanRecurring, also log each matched item at Major. The ExchangeWebServices equivalents of those same scans log at Verbose. The Google ignore-set code uses Informational, and the SuperOffice handlers use WARN, DEBUG and perf_diag. None of this is wrong in isolation, but there is no shared vocabulary. I'm settling on Debug, Info and Warning. LogDebug maps to Debug, the Log wrapper to Info, WARN to Warning, and DEBUG and perf_diag to Debug. Renaming call sites is better than adding aliases in Logger, because aliases would keep the old names alive and let new code keep using them.

One judgement call is the per-item housekeeping lines. In MessagingApi they were Major, so they become Info. The EWS versions were Verbose and become Debug. That mismatch stays for now, since I am mapping each old level rather than re-deciding severity. I haven't checked LogWarning's body here, and it still needs a look. The Logger.Level definition has to expose the new names, and every other caller probably needs the same sweep. A build proves no old name remains. A test should check that Debug is filtered out at the default threshold and Info is not.